The scene helper the small tests share is still named after the issue it first served, though the car, grenade, walker, level-trigger and helicopter tests all lean on it now. Each of those files also builds its own two-waypoint walking path: one keeps a private helper, one inlines it, one wraps it in a walker builder. Every copy lays the waypoints out the same straight way. I want one shared helper with a name that says what it is, and one way to make such a path. Then the next walker test doesn't repeat the boilerplate or drift from the others.

Today the shared static class Scene6 offers Make, Box, Dialogs and NoErrors, and its summary says it holds pieces for "this issue's tests". Four or more test classes call it, so the name no longer tells a reader anything. WalkerTests has a private Path(name, from, to) that makes a parent object and two children, "waypoint 1" and "waypoint 2". GrenadeTests builds the same three objects inline. LevelTriggerTests builds them inside its Walker helper. The charterscript walkers evidently need a parent whose children are the waypoints.

Every call site runs the path straight along +z from a start point. WalkerTests goes 0 to 20 and 0 to 30. GrenadeTests goes 0 to 30. LevelTriggerTests goes from (10,0,0) to (10,0,30) and from 0 to (0,0,30). So the shared form does not need a free end point. Path(from, length) puts waypoint 2 at from plus length along z. That is shorter at the call sites and matches the only shape the tests use. I also considered moving WalkerTests' three-argument Path up into the shared class. That would keep an end vector nobody varies, plus a name argument that only LevelTriggerTests used, and then only to make "ender path" and "runner path". With the shared helper every path is just "path". In the level-trigger test two objects then share that name. This only matters if some script finds the path by name, and the walkers probably take it through pathsGiven. I should still check that charterscript2 and its kin never look it up with Find.

I'm renaming the class to SmallScene and rewriting its summary to list the tests it serves. That means touching every caller: the car mission, grenade, walker and level-trigger tests, and the helicopter tests too. Nothing else should change in those setups. The positions, boxes, tags and dialogs stay as they are. The Walker helper in LevelTriggerTests drops its `to` parameter and passes 30 as the length. Its ender and runner keep the same start points and end points as before. The System.Linq import in the shared file seems unused, so it goes. I need to confirm nothing there still calls a LINQ extension.

In ZombieAtTheGirlAttacksOnceAndTheGirlDies I'm dropping the closing check that the zombie's current animation is "idle". The test's name and the rest of its assertions are about the attack firing, the buttons appearing two seconds later, and exactly one "ok2" log entry. Those checks stay. The clip the zombie ends on depends on what charterscript4 plays after the attack, not on the attack itself. So the "idle" check pins down something beside the point of this test. If that final clip matters, it belongs in its own test.

Since the helper builds everything through Make, the objects are the same as before, except that the level-trigger parents were named "ender path" and "runner path": a parent named "path" with two children, world positions set and parented. The walkers should see identical waypoints in every case I've listed. For GrenadeTests the order of creation shifts slightly. The path is now made while the zombie's charterscript5 is being wired up, not before the zombie exists. Tests pace the engine through Engine.Step and StepUntil, so this probably makes no difference. Still, the grenade test should confirm it.

The existing tests are the check here. They should still pass unchanged in substance: the zombie reaches the girl and attacks within 500 steps, the dancer shows P2 after dancing at P1, and the ender hides at the box end while the runner fails the level. In the grenade test the zombie should still attack within 1000 steps. Passing runs show that Path(from, length) reproduces the waypoints each test built by hand.